The ping symbols on the replay map use member names that do not match what the pings mean in the game. One name, RadioTacking, is unclear, and an arrow-down "attack direction" symbol is still drawn although that ping no longer exists. Related names elsewhere in the replay viewer (sketch tools, team list modes, event kinds) have drifted in the same way. The symbol set should match the pings players can actually send, with names that say what each ping means. The shape drawn for each surviving ping should stay the same, so replays look unchanged while the code reads correctly.

The drawing routine switches on PingSymbol and paints a small glyph for each value. RadioTarget draws a crosshair: a ring with four ticks. Support draws a shield polygon. ArtilleryStrike draws a ring with two hands. MoveTo draws a destination cross. AttackDirection draws an arrow pointing down. RadioTacking draws a check mark. MoveBackward draws an arrow pointing up. Spotted draws a ring with a filled dot. Stop draws a flag on a mast. These shapes are fine. The trouble is the labels. They come from older radio-command wording and no longer describe what a player meant by the ping. A check mark called RadioTacking, or a flag called Stop, is confusing to anyone reading the code.

I am renaming the enum members to match the meaning of each ping. The crosshair becomes Attention, the clock ring Artillery, the cross Going, the check mark Thanks, the up arrow TurnBack, the dotted ring Help and the flag Defend. Support already fits and keeps its name. AttackDirection is dropped from the enum, so its arrow-down branch goes too. I considered keeping the old names and adding a comment or a display mapping. That would leave every switch and every reader working with wrong words, so a straight rename is cleaner. Apart from removing the AttackDirection branch, the drawing code stays the same. Only the case labels change, and the glyph comments still describe the shapes correctly.

The enum declaration, and whatever turns raw ping ids from the replay into PingSymbol, probably need the same renames. Any remaining reference to AttackDirection will stop compiling, which helps me find them. I still need to check how a raw id that used to map to AttackDirection is handled now. It should either fall through to the switch's default branch, whatever that draws, or be filtered out before drawing. It must not be silently relabelled as some other symbol. The same naming cleanup touches SketchTool, TeamListMode and ReplayEventKind in the view model and the timeline markers, so those have to move in step.

A test should pin the mapping from each raw ping id to its new member, especially the ids that used to mean ArtilleryStrike, Spotted and Stop. It should also check that each member renders without throwing. An id that formerly meant AttackDirection should be covered as well, so its behaviour stays deliberate.